The sales tax determination only tells reverse charge apart from taxable, and that comes from an explicit special-treatment flag. Sales to other EU countries with a VAT id, or to third countries, come out wrong. The tax type should follow the sale's countries and VAT ids, decided the same way prireTec's tax logic already decides it.

Right now the factory hands Steuerermittlung just a company number, plus the Steuersonderbehandlung from the parameter in one case. Its Steuertyp is ReverseCharge only when that flag says so, and Steuerpflichtig otherwise. The shipping country, the billing and delivery addresses and the customer's VAT id never reach it, so it cannot recognise an intra-community delivery or a tax-free export. prireTec's Steuer.GetSteuersatz already makes that decision. Its only drawback is that it reads the VAT id from tKunde by kKunde. I add an overload that takes the VAT id string directly, and the existing kKunde overload delegates to it. That way I reuse the rules instead of writing them a second time.

The constructor takes the whole SteuerermittlungParameter, so the other two factory methods build one and CreateSteuerermittlung passes its own on. FirmaKey can be null, and in that case kFirma falls back to 0. The address that counts is the billing address if the tax reference is Billing or the delivery address has no country, and the delivery address otherwise. I wrap the GetSteuersatz call in a Lazy so it only hits the database when Steuertyp is actually read. Steuertyp needs rework as well. Tests should pin down DE to AT with a VAT id, DE to CH, and a domestic sale. The test fake probably needs tLand rows for those countries, a company VAT-id row, nEU answers, and a customer cUSTID.